Enemy visuals go wrong when shock and burning overlap or when a shock ends in death. An enemy that is both shocked and burning shows its normal body when one effect ends, even though the other is still active. An enemy killed by its first taser hit keeps showing the shocked look instead of dying or burning. Each enemy should show exactly one correct visual state at a time.

Today, when the shock wears off (shockState 1 becoming isShockEnd), the code hides `shocked` and unconditionally turns `characterRoot` back on. When burning ends, it hides `burning` and again turns `characterRoot` on unconditionally. So if the two effects overlap, whichever ends first reveals the plain body while the other effect's visual is still up, and the two overlap. I'll make each restore conditional on the other: after a shock, show the body only if `!isBurning`; after burning, show it only if `shockState != 1`. I prefer this to a shared "refresh visuals" helper because it is a small local fix at the two places that already handle the toggling.

The death path has a similar gap. It swaps `burning` for `burned` when `isBurning`, otherwise plays the die animation on `characterRoot`, but it never hides `shocked` and never re-shows `characterRoot`, which a live shock has hidden. So a killing taser hit leaves the body shocked or invisible. I'll hide `shocked` up front and activate `characterRoot` in the non-burning branch. Tests should cover two cases. First, a shocked enemy burned to death shows neither the character nor the shocked visual when its shock timer ends. Second, a first taser hit that kills shows the character and not the shocked visual.